The duplication tree view has several reliability problems. If loading a folder's children throws, the tree can stay frozen with the wait cursor still showing. Checking a folder's duplication state during a scan interferes with the scan's own paging. Expanding or collapsing the mount node in the scan results reloads it and throws away the results. A folder-filtered scan can fail when no folder data came back. The mount node in the results also has no mount-point data attached. I want errors to leave the UI usable, scans to run consistently, and scan results to survive expand and collapse.

In LoadNormalTreeView, `tvwDuplication.BeginUpdate()` and `EndUpdate()` bracket the node work, and there is a stretch in the middle where updating is turned off and then back on while the "load more" placeholder pages through empty results. The catch block only clears the tree and adds an error node. If the exception happens while an update is open, the tree is never released from BeginUpdate, and `Cursor.Current` stays at `Cursors.WaitCursor`. I'll keep a local `updating` flag and set it right after every BeginUpdate and clear it right after every EndUpdate, including the pair around the placeholder loop. The catch then calls EndUpdate only when one is actually open. Calling EndUpdate without checking could unbalance the update count when the failure happens before the first BeginUpdate or inside the placeholder loop. The catch also resets the cursor to default. A try/finally would be tidier, but the normal path already ends the update at specific points before Focus and SelectedNode, so a flag fits that flow with less restructuring.

In the scan loop, the duplication lookup for a flat-list folder calls `GetPoolFolder` with `ref _scanContext`. That field holds the scan's own paging context. Passing it into a one-off query for a different folder probably overwrites the state the scan relies on for its next request. The lookup only needs `pdf.isDuplicated` from the first page, so a fresh local context string, starting empty, is enough and leaves `_scanContext` alone.

`_scanParentNode` is created with only the mount name and no Tag. Other handlers, such as SetDuplicationButtonState and the code that reads node Tags, probably expect a mount point or folder object there. I'll set `Tag = mp` so the result mount node carries the same kind of data as a normal mount node. I still need to check that every consumer of Tag handles the mount-point type and not only FolderListObject.

In the folder-filter branch, `pdf.isDuplicated` is read whenever `!added`. `pdf` can probably still be null at that point, for example when no page was retrieved for the folder, and then the scan throws. Guarding with `pdf != null` skips the folder decision in that case and does not guess a duplication state.

`tvwDuplication_NodeExpandedChanged` calls LoadNormalTreeView on every expand-state change. For the scan result mount node, that reload replaces the buffered results with the live folder listing. The simplest fix is to return early when `e.Node == _scanParentNode`, which leaves its children as the scan built them. This also skips SetDuplicationButtonState for that node. That seems acceptable, since the buttons reflect the node's state and expanding does not change it, but it needs a check. I'll update the comment so it states the exception.

Tests should cover these cases. A service that throws mid-load should leave the tree out of update mode, with the default cursor and the error node showing. A scan with the folder lookup active should keep `_scanContext` unchanged across the lookup. Expanding and collapsing the result mount node should keep its children. A folder filter with a null `pdf` should not throw. The result mount node's Tag should be the mount point.